In the GroundVolumeCapture constructor, joining Profiles and ExtendedProfiles into one array takes several lines of manual span copying with an offset counter. This is hard to read for a simple concatenation. It should read as one plain expression, with the same contents in the same order.

Today the constructor reads Profiles into a local, allocates an array sized to the sum of both lengths, and copies each source into it through AsSpan slices. A running offset tracks where each copy goes, and its last update is never used. The result is then passed to SourceMotionCapture. That is a lot of moving parts for putting the primary bindings first and the extended ones after. A collection expression with two spreads says the same thing directly. I want that rather than a LINQ Concat plus ToArray because it keeps an exact array with no extra iterator, and it removes the offset bookkeeping, which is where an off-by-one could slip in.

The order must stay primary first, then extended. Profiles is read once either way. The construction of SourceMotionCapture stays as it is. A test should check that the combined array has the summed length, with Profiles elements first and ExtendedProfiles elements after them.